Each time the Managers, Employees or Teams property is read, the code attaches another pair of start and completion handlers to the underlying collection, even when that collection already exists. After many reads, one load fires DisplayName change notifications many times, and handlers pile up for the life of the object. That costs work in any UI bound to the object and holds on to memory. Reading these properties repeatedly should add no further handlers: each collection should carry exactly one set of handlers, attached when it is first created.

Each of these lazily built getters, Managers, Employees and Teams, checks whether its backing field is null. If it is, the getter creates a ManagedCollection with the matching CommandType, the object's ID and a load callback. The subscriptions to RequestItemsStarted and RequestItemsCompleted sit after that null-check block but still inside the enclosing branch. So on every pass through that branch they run again with new anonymous delegates. Each delegate sets a prepare flag (prepareManagers, prepareEmployees or prepareNonAdmins) and raises DoPropertyChanged("DisplayName"). After N reads there are N copies, so one load raises N pairs of notifications, and the delegates keep the object alive through the collection.

The fix is to move the subscriptions inside the null-check, right after construction. The subscriptions then run once per collection instance. I could instead unsubscribe before subscribing, but anonymous delegates cannot be removed without storing them, and a fresh delegate each time would not match anyway. I could also keep a separate "wired" flag, but that duplicates what the null-check already tells me. Putting the wiring next to creation is the smallest and clearest change, and the handler bodies stay the same.

Edge cases: if something elsewhere resets a backing field to null, the next read builds a new collection and wires it once, which is correct. The old collection keeps its handlers, but it is no longer reachable through the property. The Teams getter sets prepareNonAdmins rather than a teams-named flag. That looks odd, but I will leave it alone here because it may be intentional for DisplayName. The outer condition that wraps these blocks is not visible from this spot. I will check that moving the wiring does not change when handlers get attached relative to it. Other classes in the project may use the same getter pattern with ManagedCollection, so those are worth a look too.

A test should read each property several times, trigger one load, and assert that DisplayName change notifications fire exactly once at start and once at completion. It should also check that the prepare flag is true during the load and false afterwards. It is also worth checking that repeated reads return the same instance.